Several timer updates in the game scripts multiply the frame delta by a literal 1 before applying it, for example in the MathRaceController question countdown and the FindHidden progress bar. This is noise that makes readers wonder whether a rate was meant. Tidy these up without changing timing behaviour.

In MathRaceController, both countdown branches subtract 1 * Time.unscaledDeltaTime from countDown while it is above zero, then write the rounded value into questCountDown.text. The comment explains why unscaled time is used: showQuestion and showTapper set timeScale to 0. The multiplication by 1 does nothing. It reads like a leftover speed factor, which invites someone to "tune" it or to suspect a bug. I'm dropping the factor and leaving Time.unscaledDeltaTime itself alone. Switching to scaled time here would freeze the countdown while the question is on screen.

FindHidden has the same pattern with Time.deltaTime when incrementing ep below 100, so I'm cleaning it up too. Other scripts probably have it as well and still need a look. Behaviour should be identical, so a test only needs to confirm that the countdown still ticks down while timeScale is 0 and still reaches the else branch when it runs out.